When the conveyor value generator runs with a small maximum such as 6, a stage can be left with no pair that satisfies the rules. The generator then gives up after its redraw limit and appends whatever pair it last drew. That pair can break the ordering, the distinctness or the 2–5 gap. Every set of three pairs appended on each entry should follow all of these rules, including when the action is entered many times.

For a maximum of 6 or more, MakeValues draws a box/val pair and checks it against checkBuff. It checks that both values are new and that the difference is between 2 and 5, and it redraws by recursion while redraws++ < 1000. When the limit is reached it accepts the pair it has. That is tolerable only if a legal pair usually exists. At 6 the earlier stages can use up the values a later stage needs, and then the pair accepted after 1000 redraws simply violates the rules. The current test never catches this. It runs only twice, only at 9, and only checks the first three pairs.

Allowing more redraws would not help, because the stage is truly stuck. Instead I'll have the stage record when it hit the limit, with redraws above 1000 meaning it gave up. Calculate remembers the array length before drawing. If any stage got stuck, it resizes both arrays back to that length and starts all three stages again. This relies on a valid triple existing at 6. I believe one does, so the restart should end, but it is recursive and worth keeping in mind. The below-6 branch keeps accepting the 1000th redraw, because with so few values a distinct box may not exist at all. I'll only reword its comment.

The test should enter the action 20 times, switching maxValue to 6 at the third entry. After each entry it should check only the newest three pairs for ordering, six distinct values and gaps of 2 to 5. The maximum-2 case only needs to confirm that it finishes.